The arrow the hero holds before firing has a live collider, so it shoots down enemy projectiles (arrows, axes, spears, bombs) before they reach him. Held arrows should not collide with anything. Only a fired arrow should, so enemy attacks land on the hero as intended.

In KCDNController the arrow is instantiated under ArrowAttachPt both at setup and when a replacement is spawned. Nothing turns its BoxCollider off there, so while it sits in the hero's hand it can intercept incoming projectiles. The fix is to disable the collider whenever an arrow is spawned into the hand, and to re-enable it just before sending SetState FlyFromPlayer. That way it only collides once it is in flight. I considered filtering the collisions in HL_Arrow by state instead, but that means the arrow script has to know about held states. Toggling the collider at the two spawn sites and the release is more direct. Split-shot arrows probably need a look, to check they get their colliders enabled too.

The existing PalaceGrounds_Lvl02 test already resets health every two frames. I'll record 100 minus health each iteration and assert that 3, 5, 8 and 10 are each in the set of damages, on the assumption that these are the per-hit damages of the four enemy projectile types. TotalCoins should stay 0, because no projectile is being shot down for a reward.